Stage-clear checks need coverage for a level with more than one win condition. When a boss-death win is listed after the default all-enemies-dead one, killing the boss should end the battle with a win even while an ordinary group is still alive. Nothing tests this today, so a regression could go unnoticed.

The existing scenario in this test already checks that the battle ends once the right unit dies. It collects spawned units in `spawned` and end results in `ends`, and after `Kill(spawned[1])` it asserts `ends` equals a single `true`. What is missing is the case where the second `LevelConditionParam` passed to `StartBattle` asks for `eGamePassWinParam.bossDeath` and the first one is a default. That default is probably the all-dead condition. The risk is that the win check looks only at the first condition, or waits for every enemy, so the boss-death win never fires while another group survives.

I add to the same test instead of writing a new one, because it shares the harness. I reset with `Load("nil")` and clear both lists. Then I load one wave of two groups with different `lastOutTime` values, tweaking one group's generated markup with a string replace, and run the loop for one second. The test first pins the spawn order as "20002" then "20001", so the index is reliable. Then it kills only the second spawned unit while the first is still alive and expects exactly one `true` in `ends`.